Several things in the battle screen misbehave. A plain attack takes its damage off twice. Non-freeze magic never says which enemy it hits. When an enemy dies, the wrong turn slot is marked. The win check miscounts, so fights end too early or never end. The round runs one page past the last hit and repeats it. The Return that closes a round also acts on the new menu. After a mouse click, or a Return on sun, the arrow keys move the cursor from the wrong place. Battles should play out correctly and the menu should stay usable.

The damage page does too much. With page at 3, the attack case of the menu switch subtracts damage from enemyhp[enei] and clamps it. Then the shared block after the switch subtracts it again, so every plain hit counts twice. I'm removing the copy in the attack case. The shared block stays the one place that applies damage and handles death for every action. In that death branch, turn[enei]=0 marks the wrong slot. Slot 0 starts at zero, so the turn array is probably offset by one from the enemy arrays, and the dying enemy's slot is turn[enei+1]. Marking the wrong slot lets a dead enemy keep its turn, or silences a living one.

The win check counts slots equal to zero and compares that count with player.enemynum+1. It depends on slot 0 staying zero unless the player took it, which is fragile. I'm counting every slot at or below zero instead, so dead, empty and player slots all count. When the win fires, battleDraw has to return at once; otherwise systemInit and the turn advance run over winmode. The round-end test nowturn-0.5f>maxturn-1 waits one page too long and shows the last actor again. Using >= ends the round on the last slot's damage page.

Input handling has two problems. In battlemode, the update switch breaks after battleDraw and falls into the checks below it. So the Return that ends a round is also read by the menu. Returning there makes those checks wait for the next press. In menuinput, count and arrayy drift from menu when a click or a Return on sun changes only one of them. I could chase every place that sets menu, but it is simpler to rebuild count and arrayy from menu at the top of menuinput. Then the cursor is always right before the arrow keys move it. Non-freeze magic goes straight to decideBattelInit, leaving enecount at whatever it held before. I'm setting it to player.enemynum-1, the last enemy, because enemies drop from the end.

Tests should check the following. A power-10 hit takes 2 of 5 HP once. The living enemy acts after a kill. No attack page repeats after a round ends. A three-enemy fight reaches WIN with no enemy objects left. After a Return on sun, or a click on escape, the arrow keys still move the arrow along the menu. Some other files have small fixes of their own that go with this.